Several small things in the main window are wrong. When a song's path uses forward slashes, the title shown for it is the whole path instead of just the file name. Sustain pedal detection never finds a pedal on MIDI channels 10 to 15. The download menu item's name differs in case from the name the resources menu looks it up by. The manual and home page commands open the browser with a quoted address whose closing quote is missing. Each should behave correctly so titles, pedal display, the menu and the links work everywhere.

In frmMain the file title is cut from IXRAVELMidiInfo.MIDIFile after the last backslash found by LastIndexOf. A path built with "/" has no backslash, so intLast is -1 and Substring(intLast + 1) returns the full path. I want the cut after whichever separator comes last, so I search for either "\" or "/" with LastIndexOfAny. A name with no separator at all still gives -1 and the whole string, which is right.

HaveDamperPedal compares the first four characters of a six-character hex event against "B" plus the channel plus "40", but the channel goes through CStr, so it is decimal text. Channels 0 to 9 look the same in decimal and hex, which hides the bug. For channels 10 to 15 the expected text becomes five characters, "B1040" and so on, and a four-character substring can never equal it. The status byte is really B followed by one hex digit, so the channel has to be written with Hex, giving "A" to "F". Hex returns upper case. The event strings probably use upper case as well, but I still need to check how they are produced, because a lower-case event would fail to match. The doc comment on the function says the channel is decimal text, so it has to say hex instead. The value check on the last two characters stays as it is.

The download item is named "DownLoadMIDIMenu", and a comment explains that ToolStripItemCollection lookups ignore case, so MIDIResourcesMenu_Opening still finds it under "DownloadMIDIMenu". I would rather not depend on that. The program is clearly also run under Mono, where behaviour differs in places, and anyone searching the code by name can be misled. Spelling the name exactly as it is looked up removes the issue, and the comment can go. I still need to check whether any other code looks the item up with the old casing.

ManualMenu_Click and IXRAVELSiteMenu_Click build strHomepage starting with an escaped double quote but never close it, then pass "explorer  " plus that text to Shell. The unbalanced quote leaves the command line to whatever the shell makes of it. The quoting itself is meant to be there, so I add the closing quote to both rather than dropping the opening one.

For tests: a MIDIFile path with forward slashes should give just the file name as the title. A track with a B-something-40 controller event with a nonzero value on channel 10 or higher, for example "BA407F", should report a damper pedal, and a zero value should not. Channels below 10 should keep working. The item should be found under "DownloadMIDIMenu" with the exact name, and the strings passed to explorer should have balanced quotes.